Clicking on an SHX text box does not select it when the click lands on the drawn text, and the box's hit test does not match where the text actually appears. A point should count as inside exactly when it falls within the drawn text's box.

The hit test moves Point back by half of V*W, probably to the box's start corner. It then takes v relative to that corner and runs four dot-product checks. The first check, rejecting when V&v is negative (before the start), is correct. The other three have the wrong sign or the wrong axis. A point on the positive vv side is rejected, yet vv is V turned left, which is exactly where the text stands. After shifting by vv*H, the code tests V&v, which is unchanged by that shift because V is perpendicular to vv. So it rejects anything past the start rather than anything above the top. The last test uses vv where the end check needs V.

The fix pairs each shift with the axis it moves along. Reject vv&v below zero (under the baseline). After subtracting vv*H, reject vv&v above zero (over the top). After subtracting V*W, reject V&v above zero (past the end). Points exactly on an edge stay inside, since every comparison is strict. A test should build an SHXBox at the origin with height 100 and width from SHX.GetWidth. It should check that the middle point is inside, and that points above the top, below the baseline, before the start and past the end are outside.